When a Word document is converted to PDF, one drawing context is shared by every page. Hyperlinks, and possibly other per-page state, carry over from earlier pages. That makes annotation placement depend on which page is being drawn, so links can end up wrong or duplicated in multi-page output. Each page should be drawn independently. Every page should get exactly the link annotations for its own content, and per-page drawing resources should be released once the page is finished.

At present the converter creates one `PDFDrawingContext` on the first page and keeps it. For each later page it only swaps `PDFGraphics` to the new page's graphics and resets `PageUnit` to points. Hyperlinks pile up in `context.Hyperlinks` across all pages, so the loop has to remember `linkCount` before drawing and then annotate only the entries after it. This is fragile. Any other state the context keeps, such as fonts, transforms or clip state, also leaks into later pages. Only the graphics object is swapped, and that is probably the cause of the cross-page problems. The context is also never closed.

I will instead build a new `PDFDrawingContext` for each page with the page's graphics, the shared measuring `graphics`, `GraphicsUnit.Point` and the `pdf`, and set `ExportBookmarks` to `Bookmarks` each time. Then every entry in `Hyperlinks` belongs to the current page, so I can annotate all of them with no offset, and I call `context.Close()` after the annotations are added. `autoTagCount` stays outside the loop and is passed by ref, so tag numbering still runs across pages. `AddBookmarkLinks(pdf)` works on the document after the loop. I still need to check that bookmark destinations are not collected inside the context, because rebuilding it per page could lose them. A test should convert a document with hyperlinks on several pages and check that each PDF page has exactly its own URI annotations at the right rectangles.